The COM event providers for IAxisVMSpringParamsEvents and IAxisVMWindSubStructure do nothing useful when disposed. Their Dispose only suppresses finalization. Any sinks still advised stay connected to the AxisVM connection point, and the connection point object is never released. Handlers can keep firing after the wrapper is gone, and the COM reference lingers until the process ends. Disposing either provider, or letting it be collected, should unadvise every registered sink and release the connection point. This brings these two providers in line with how event providers normally clean up.

Each provider holds a weak reference to the connection point container. It also holds m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, and each helper carries an m_dwCookie from Advise. Dispose calls only GC.SuppressFinalize(this), and there is no finalizer to suppress. Nothing ever calls Unadvise for the remaining cookies or releases the COM connection point. The fix for both classes is to do that cleanup in Dispose and also in a finalizer, so a provider that is never disposed still lets go of its COM reference.

I'll put the cleanup in one private ReleaseSinks method per class and call it from both the finalizer and Dispose. Dispose then still calls GC.SuppressFinalize, as it does today. The event add/remove accessors probably lock on the instance already, so I take Monitor on this to avoid racing a concurrent subscribe or unsubscribe. The body runs only when m_ConnectionPoint is non-null. It unadvises each helper's cookie, calls Marshal.ReleaseComObject on the connection point, and then nulls both the connection point and the helper list. Nulling the fields makes a second call a no-op, which covers Dispose being called twice.

Exceptions are swallowed. A finalizer must not throw, and Unadvise can fail if the AxisVM server has already gone away. The downside is that a failure partway through leaves the fields unchanged, so a later call would try again. I'm accepting that.

One edge case is a provider whose connection point was never set up, meaning no handler was ever attached. ReleaseSinks then does nothing, which is what I want. Casting to the per-interface SinkHelper type means each class needs its own copy rather than one shared helper. Other event providers in this file probably have the same empty Dispose and are worth a look.

Tests should pin three things. After Dispose, m_ConnectionPoint and m_aEventSinkHelpers are null and Unadvise was called once per registered cookie. A second Dispose does not throw. Disposing a provider that never had a subscriber does not throw.